The stage tests check too little. The sweep test taps Sweep, waits a fixed number of frames and then only confirms that the request went out. It never checks that a result screen shows what was gained. Nothing covers starting a stage without enough stamina. In that case the stamina shop should open, no stage or friend-team request should go out, and buying stamina should work. Both flows need coverage so regressions get caught.

Right now the sweep test taps "Sweep", then calls g.Frames(30) and asserts that a "/10102/3/0/1 -> ok" request appears. A fixed frame wait is fragile. It also says nothing about what the player sees afterwards. I'll replace it with g.Until("Sweep Again") so the test waits for the result screen. Then I'll assert that the screen contains "Sweep Result" and the reward figures "+25", "+120", "9" and "40". Those values probably come from the mocked sweep response, and I still need to check them against the fixture. I'm keeping the request assertion and the existing Assert.Empty(g.Errors) check.

For low stamina I'm adding a new test. It builds the Lobby with nStamina = 2 and follows the same path as the other stage tests: the scenario sprite, then "Green Plains", then scenario_101. Next comes a TapAt at 512, 606 to open "Old Bridge". I record the request count before tapping Start. The test expects "Buy Stamina" to appear, then waits 10 frames so any late navigation has a chance to show up. After that, "Friend Team" must not be on screen and the request count must be unchanged. Tapping Buy should refresh the display to "152/38". It should also send a request containing "stamina" and nothing matching "hero_stage/" or "battle_friend". Filtering with Requests.Skip(n) keeps requests made before the tap from affecting the result.